In the plugin settings tool window, the helper that activation calls to set up its input hooks is named as if it handles only the mouse wheel. It probably covers more than that, so the name misleads readers. It should be named for what it actually does, with behaviour unchanged.

On activation, `PluginSettingsWindow` calls `EnsureMouseWheelHook`. The comment at the call site speaks of hooks, plural, being installed on every activation, with zero-handle checks making repeat calls no-ops. The method starts by bailing out when `_disposed` is set and then checks `_mouseHook == nint.Zero`. Most likely it also sets up at least one other hook beyond the wheel, though I still need to read the rest of the body to confirm that. Either way, a name that mentions only the mouse wheel is misleading and invites someone to add a duplicate hook setup somewhere else.

This is a pure rename to `EnsureInputHooks`. I'm not splitting it into separate per-hook methods, because the single idempotent entry point called from activation is the shape the comment describes and relies on. The body, the disposed guard and the zero-handle checks stay exactly as they are. I still need to search the project for any other callers of the old name, including disposal or re-attach paths. There is no behavioural change for a test to pin down. The existing build and tests passing is enough.